Registration ignores the admin's banned-IP list and the forbidden registration words. Someone at a banned address, or a visitor choosing a name like "admin007", can still sign up. Both should be refused with a clear error message, and no account should be created.

After the captcha check, the registration handler currently goes straight to the `mbMdl.userName != "无"` branch and calls `mbBll.insert`. It never consults the site's ban list or the forbidden-word setting, so those admin screens do nothing at registration. I'm putting two checks ahead of the insert. The first asks the ban-IP BLL with `Request.UserHostAddress`. That needs a `checkIp` wrapper in the BLL over the existing DAL call. The second splits `obll.getInfo().forbitWords` on '|', '\r' and '\n' and drops empty entries, so a trailing separator can't match every name. The name is refused if it contains any entry.

The matching uses `Contains`, which is case-sensitive. The IP check comes first. The test should configure "admin|管理员\r\n坏人" and ban 127.0.0.1. It should then check that the banned IP gets its message and that "坏人abc" and "admin007" get theirs. None of these may be inserted, and a clean name should still register once the ban is removed.